Several IMGUI drawing helpers in the settler/patrol window save the current GUI.color before tinting and restore it afterward, but the saved value goes under names like "background" or "backgroundColor". That reads as if it were the background colour being drawn, when it is really the caller's previous tint. In the map helpers it even sits next to code that paints a dark background, which makes it easy to misread or to reuse the wrong variable during later edits. Please make the save-and-restore pattern read clearly and consistently across these helpers without changing any on-screen behaviour.

Each of these helpers follows the same shape. DrawHealthBar and DrawHappinessBar copy GUI.color into a local, set a dark tint to paint the bar's backdrop with Texture2D.whiteTexture, switch to a threshold-based fill colour, draw the fill, restore the saved colour and then draw the centred label. The two map routines, one using the work radius and one the patrol zoom, do the same inside GUI.BeginGroup before painting the dark map background. The line helper saves both GUI.matrix and GUI.color, rotates around the pivot, draws a thin rect, and puts both back.

The trouble is only the name. In four places the saved value is called "background", and in the line helper it is "backgroundColor". In every case the value holds whatever colour was active before the helper ran, not a background. The actual background is the literal dark Color assigned right after the save. So a reader sees "background" bound to GUI.color and then a different colour used to paint the background, which is confusing. In the map helpers the save, the dark fill and the restore sit on four adjacent lines, and there the mismatch is at its worst.

I'll rename the local to oldColor in all five spots. Its only job is to hold the caller's tint so the helper leaves GUI.color as it found it. The same name everywhere makes the pattern recognisable at a glance. The code also suggests a larger refactor: pulling this into a small scope helper, or a shared "fill rect with colour" function, since the backdrop-fill steps repeat. That would touch more logic than a naming fix needs, and it could subtly change the order in which the label in the bar helpers is drawn relative to the colour restore. I'm keeping this to a pure rename.

The edge cases are mostly about not changing behaviour. In both bar helpers the restore must still come before GUI.Label, so the text draws in the caller's colour rather than the fill colour. That order stays. In the line helper, matrix and colour are both restored after drawing, and only the colour variable's name changes; the early return path above it never touches GUI.color, so nothing changes there. None of these locals outlive their method, and the new name doesn't clash with anything declared in those scopes. I still want to check that no field or parameter named oldColor exists in the enclosing class that could confuse readers.

Nothing else should need to change. The locals are private to each method, so no callers or other files refer to them. If similar save/restore blocks exist elsewhere in the window code under the old name, they probably deserve the same rename for consistency, but that needs a separate look rather than being assumed.

Since this is a rename with no behaviour change, a test should pin down that GUI.color after each helper equals GUI.color before it. It should also check that the bar labels still render with the caller's tint rather than the fill colour. Practically, that means compiling and visually checking the health bar, the happiness bar, both maps and a drawn line, confirming the same colours and that no tint leaks into later widgets.